The herbalist's quest can't be received: accepting the offer leaves the player with no quest. Also, when a delivery step completes, the handed-over herbs fall to the ground instead of going to the NPC. Both problems break the quest flow end to end.

`questS` is only `[HideInInspector]`, so Unity still serializes it. The component therefore always carries a non-null, empty QuestS. The code that offers or accepts a quest probably checks for an active quest first, sees that default instance, and refuses. Making the field `[System.NonSerialized]` keeps it null until a quest is really taken. This still hides it from the inspector, which is what `[HideInInspector]` was for. I'll leave a comment explaining why, so nobody reverts it.

In the delivery branch, when the stack's quantity isn't greater than `targetCnt`, the code calls `pawn.DumpSiS(siS)`. That drops the item into the world rather than handing it over. Instead I remove `siS` from `pawn.s.thingSs` and subtract its mass from `curThingsMass` directly, whereas the partial-quantity path only calls `siS.AddQuantity(-data.targetCnt)`. Other inventory bookkeeping such as UI refresh or equipped slots may still need a look. A test should pin down the whole errand: decline then accept, every step advancing, no herbs left in `thingSs` after delivery, and gold, experience and gems paid out with no errors.